The rule files can mark certain SOLIDWORKS processes and services as ones that may block a new installation, but classifying a running process or service ignores that marking. The scan results therefore cannot warn that, for example, a running licence service or helper process needs attention before reinstalling. When a process name or service name matches a rule, the classification result should report whether that rule says it may block installation. Processes and services that match no rule should not be marked.

Right now ClassifyProcess finds the first process rule whose ExecutableName equals the name, ignoring case. ClassifyService finds the first service rule whose name patterns wildcard-match either the service name or the display name. On a match, both build the result through the shared Decision helper, passing product, version, shared flags, risk level, recommended action, rule id and a reason string. Nothing about blocking installation is passed, so a matched rule's flag never reaches the process and service scanners or the readiness logic downstream.

I could add another positional argument to Decision. But that helper already takes a long list of positional booleans and enums, and it probably has other callers where blocking is meaningless. Threading one more bool through every call site invites mix-ups. Instead I keep Decision as it is and apply a `with { MayBlockInstall = rule.MayBlockInstall }` to the record it returns, only in these two matched branches. That assumes ProductRuleDecision exposes MayBlockInstall as an init-settable property that defaults to false. I still need to confirm that, and confirm that the process and service rule types load the flag from JSON. The unmatched branches construct the record directly and so keep the default. Shared services keep their High risk and Preserve action, with the flag added on top.

Tests should check four cases. A process rule with the flag set yields a decision carrying it. The same rule without the flag yields false. A service matched through its display name carries the flag. An unknown process or service is never marked.